The add-in's code is cluttered with casts that do nothing: short literals cast to short, strings cast to string, bools cast to bool, enum values cast to int only to be compared. The formula-update path also reads the cell's formula a second time into a separate variable. This noise makes the code harder to read and review. It should be tidied up with no change in behaviour.

In GetSymNo and GetIndexNo the short result is set from literals wrapped in (short) casts. C# already converts in-range integer constants to short implicitly, so those casts can simply be dropped. The formula branch is a little different. It has already checked that sFormula is non-empty and that IsOurFormula accepts it. It then reads (string)myCell.Formula into sValCell and passes that to ApplyFormula by ref. sFormula probably holds that same cell formula, but I still need to check where it is assigned. If it does, I can pass sFormula by ref directly and write it back to myCell.Formula. That removes a second COM read and an extra local. Because ApplyFormula now rewrites sFormula itself, I also need to confirm that nothing later in the method expects the old value.

The same cleanup belongs in the other files. There are casts on the barcode control's Value, CheckSum, ShwChkDigit and bExternalCreate properties, and int casts around the ListIndex and button-state comparisons. I will keep only the (short) casts that pick the branch type in the CheckSum conditional, plus the (short) cast on nSymbology. For tests, I want to pin the GetSymNo and GetIndexNo mapping, especially 13 ↔ 16 and the default of 1. I also want to check that a cell holding one of our formulas ends up with the same formula text as before.